When the bird's flight target changes more than once toward the player's hand, the Move stroke-and-feed hints end up with the landing handler registered more than once. A single landing then runs the handler repeatedly. The hint logic should react to each landing exactly once, however many times the target is re-set to the hand.

In the initialization path of MoveStrokeAndFeedControlHints, `_initialized` is set, the pet's current FlyTo target and landed state are read, and a hint is shown. Only after all that does it subscribe to `FlyingPetBrain.onFlyTargetChanged`. In OnFlyTargetChanged, whenever the new target is a FlyToTargetHand or carries a HandPrelandTarget, it shows `holdHandOut` and adds OnLandedEvent to `FlyingPetBrain.OnLandedEvent`. Nothing stops it from adding the same handler again if the target flips back to the hand before a landing. That stacks duplicate delegates, so one landing fires OnLandedEvent several times.

The simplest idempotent fix is to unsubscribe right before subscribing. Removing a delegate that isn't attached is a no-op in C#, so no tracking flag is needed. The same pattern recurs across the whistle and bird-item-grab hints for DS4, Rewired, Oculus, SteamVR and Move, and they all get the same treatment. I also move the `onFlyTargetChanged` subscription up so it happens right after `_initialized` is set, before the early branching. This probably matters because target changes that arrive during setup are then not missed. A test should switch the target to the hand twice, fire one landing, and assert the handler ran once.